When a control shows the "no data" text, its existing children stay visible, so buttons such as the referral button on the menu can still be used even though nothing is configured. The text should hide whatever the control currently shows, and removing it should bring those children back.

Right now the method that adds the "no data" label only adds it to the control and calls BringToFront. Every other visible child stays visible and keeps working. RemoveNoData finds the label by NomeSemDados, removes it and disposes it, and leaves the siblings alone. In the menu test with no measures configured, btnSinalizar should not be visible, so the label alone is not enough. I will collect the children that are visible at that moment, hide them, and keep that list on the label's Tag. RemoveNoData can then show exactly those again.

Remembering the list matters more than showing everything in RemoveNoData. A child that was already hidden for its own reasons has to stay hidden afterwards. I take the list before adding the label, so the label never hides itself. If the Tag is not a list of controls, RemoveNoData falls back to an empty list and does nothing. The test should check that the button is hidden while the "no data" text is shown, and probably that it returns once the text goes away.